Coroutines that yield ContinueFixedUpdate or ContinueEndOfFrame do not wait as their names say. Unity does not recognise them, so they seem to resume once per frame. Anything meant to run on the fixed step or at end of frame runs at the wrong time. Movement that should follow game time may then depend on frame rate, such as eels that should hold still while paused. These two yields should give the timing their names promise.

Right now GBYieldInstructions builds ContinueFixedUpdate and ContinueEndOfFrame as plain new YieldInstruction() objects, the same as ContinueUpdate. A comment elsewhere in a loop that yields ContinueUpdate says it outright: they are GB instructions that Unity does not recognise as waits, and each loop seems to resume once per frame. So a coroutine yielding the fixed-update value probably steps once per rendered frame, not once per fixed step, and its pace changes with frame rate. The easy fix is to make these fields real Unity waits, new WaitForFixedUpdate() and new WaitForEndOfFrame(), which Unity resumes correctly. The fields keep their YieldInstruction type, so callers should still compile. I'll add doc comments saying when each one resumes. I'll leave ContinueUpdate as it is, since resuming on the next frame fits Update. Any custom stepper that compares against these objects by reference still needs a check.

Once the yields mean something, the stale comment in the loop is wrong and should go. A test should show that eels hold still while paused. It should also show that over the same game time they move about the same distance at 30 and at 60 frames per second, within a tolerance, with no errors logged.